The recognized certificate edit in the Certificatekb community area opens three dialogs: add driver, add field and add issuer. None of them has an end-to-end web test today. We want tests that open each dialog from a freshly created edit and check that it renders its inputs. For the add driver and add field dialogs, the tests should also check that Add turns away incomplete input with the validator's messages. The controllers behind these dialogs are being tidied, so we need something that fails if a dialog stops opening on the edit's model or stops validating.

The test fixture already drives the edit through WebApplication.Get and WebApplication.Post. It pulls the model key out of the Create page with ModelKey, and existing tests check rendered fields such as the issuing CA value. The three sub-dialogs, AddDriverInRCSupport, AddFieldInRCSupport and AddIssuerInRCSupport, have no coverage. At the same time, their controllers and the generated controller are losing unused usings. The sentence-value code in the generated controller now names Fenlalio.CommonLibrary.Objects.KeyValuePair in full, probably because of that cleanup. Any change to these controllers could quietly break a dialog, and nothing would catch it.

I'll give each dialog its own test next to the existing edit tests. Each one calls Create, takes the key, and opens the dialog's Index with that key as the query string. That shows the dialog binds to the edit's model rather than a new one. For the driver dialog I check for name="txtDriverName" and the word "Windows", which shows the operating system choices render. Then I post Add with only the key and expect a 200 page that contains node.Driver.Value.Name, the validator's key for the empty driver name. For the field dialog I check for txtFieldName. Then I post a name, SerialNumber, without an expression rule. The page should contain node.Field.Value.ExpressionRule and should not contain node.Field.Value.Name. That negative check matters: it proves the posted name was bound, so the refusal is really about the missing rule and not a blanket rejection.

The issuer dialog's Add needs a certificate upload. Faking that over this harness is more than this change needs, so I only check that the dialog opens with the "Select/Upload Certificate" text and the hidden name="hdnImportFileId" field.

All of these tests assert HttpStatusCode.OK and pass the response body as the failure message, so a server error shows up in the test output. Refusals come back as 200 pages carrying validation keys, not as error statuses. The messages I match on are the validator's member paths, and I still need to confirm those are the exact strings the views render.